The serialization code for entity definition properties is hard to read. Nearly every condition is first stored in a throwaway boolean local with a meaningless name such as flag, flag2, flag15 or isNotEmpty2, and the if statement then tests that local. A few values are also copied into locals that are used only once. This makes both the write path and the read path noisy, and the logic harder to review. I want the conditions written directly where they are tested, so the code says what it checks. The XML written and read must not change in any way.

Right now the serializer writes one Property element per entity definition property. It skips properties with no Name. It adds Type and PropertyName, and then PropertyId when Id is set. Simple properties get IsOptional. If EffectiveMapping is not OverrideMapping.Empty, it adds IsOverride and then a Mapping element and a ReplacementMapping element, each only when its own mapping is set. The reader loops over the Property elements. When isOverride is true it prefers Mapping over ReplacementMapping, dispatches on the Type attribute against typeof(...).Name, and stops at the first property that fails. The nested visitor writes the data-transfer extras (ContractName, ContractType, Number, IsPinned) only when they differ from the read defaults. All of that behaviour is right. The problem is only the shape of the code: each condition sits in a one-use boolean with a meaningless name, and those names hide intent.

The fix is mechanical. I inline each condition into its if statement. I also drop two single-use locals: the XAttribute item for PropertyId, and the enumerable from serializedEntity.Elements("Property"), which can go straight into the foreach. I could rename the flags to something meaningful instead. That would still leave an extra line per branch, though, and the expressions are already short and self-describing, like property.Number != 0 or !successful. Inlining reads better than any name I could pick. The same cleanup applies to the returned locals in the sibling files (the NamespaceInfo construction and the GetVersionControlStatuses result), so I'll do those too for consistency.

I want this to be a pure refactor, so I have to check that evaluation order and side effects stay the same. Each flag was computed right before its if and used nowhere else. Inlining therefore evaluates the same expression at the same point. Elements("Property") is lazy either way, so enumerating it directly in the foreach behaves the same as enumerating the stored local. The three type checks in the reader stay as separate ifs, not an else-if chain. Since the type names differ, at most one matches. An unknown type still leaves successful as it was. The break on !successful keeps its position at the end of the loop body.

I'm deliberately leaving some things alone: local names such as text, text2, empty and value2, and the comments explaining the format. Renaming those would widen the change and mix intent with cleanup. The readable flag removal is the whole goal here.

Nothing else should need to change. No signatures move, and the attribute and element names are identical. Stored definitions written before the change must still deserialize afterwards, and vice versa.

A test should round-trip a representative set of properties and compare the XML byte for byte against output from before the change. The set should cover: a simple property with and without an Id; a child list property; a data-transfer property with all optional attributes set and with none set; and an override with only Mapping, only ReplacementMapping, and both. It should also check that a property with a null Name is skipped. On the read side, it should confirm that Mapping wins when both mapping elements are present, that an unknown Type is ignored, and that reading stops, with successful false, at the first property that cannot be resolved.